The assembly does not build. AdditionBinary is declared as an ordinary class in many separate source files under C1.DataEngine, so the compiler sees the same type defined several times. Several Op overloads are also written out in more than one file: int with char, int with double, float with sbyte and float with byte. Each pair of element and result types needs exactly one implementation. AdditionBinary should compile as one class made of all its files, with the duplicate bodies and duplicate type-level attributes taken out of the build. Their text should stay in the source.

Each file that holds a slice of the addition overloads opens its own AdditionBinary class, some as internal class and some as plain class. Each carries the System.Reflection attribute with Exclude and ApplyToMembers plus the SmartAssembly type attribute. None is partial, so every file after the first defines the type again. One header comment even says some members "are inherited from BinaryOperation, because the class is not partial". The files cannot be one type as they stand.

The obvious fix is to make every declaration partial. That raises two more problems. First, a type attribute that does not allow multiple uses will be reported as a duplicate once the parts merge. The SmartAssembly attribute is probably that kind, so it can appear only once. The System.Reflection attribute allows repeats, so it can stay on each part. Second, overloads that were harmless in separate classes now collide. In this file that covers int[] with char[] into byte, char, double, float and decimal. It also covers int[] with double[] into long, int, short, sbyte, byte, char, double and float. Each of these appears to have another copy elsewhere. Another file has the same issue with float[] with sbyte[] into decimal and float[] with byte[] into long.

I could delete the duplicate bodies outright. I prefer to fence them, and the repeated SmartAssembly attribute, inside a conditional symbol, REPEATED_MEMBER, that is never defined. The default build then sees one definition of each overload and no SmartAssembly attribute at all. The text stays in place, so I can compare it against the surviving copy before deleting anything. Where a file writes both attributes on one line, I fence the whole line, since that part can borrow the System.Reflection attribute from the other parts. In the files where the SmartAssembly attribute sits on its own line, only that line goes inside the fence. Keeping the differing access modifiers is fine: some parts say internal and some say nothing, and a top-level type defaults to internal anyway.

The edge cases need care. For every fenced overload I have to confirm another file still defines it with the same signature. Otherwise an abstract or virtual member of BinaryOperation goes unimplemented, or a caller loses an overload quietly. I also need to check that the surviving copy behaves as the fenced one documents: the same unchecked narrowing, the same _allowNull handling, and the same _cancelled check each row. The XML summaries sit outside the fences, so when a body drops out its comment no longer precedes a member. That probably brings misplaced-comment warnings and should be looked at. The "not partial" remark in the header will also be out of date.

Two other files have using directives that are probably unused: C1.DataEngine.Collections, C1.DataEngine.Tools and C1.DataEngine.Expression. I'll remove them if the build confirms nothing depends on them. The files not yet opened need the same treatment: partial on the class and the repeated attribute fenced.

Tests should cover the overloads whose duplicates leave the build, so they confirm the surviving copy keeps the documented results. An int 250 plus 'A' into byte stores 59. An int 70000 plus 'A' into char stores code 4529. An int 3 plus 2.7 into long stores 5, and -3 plus 0.5 stores -2. An int 64 plus 1.5 into char stores 'A'. An int 16777216 plus 1.0 into float stores 16777216f. A float 2.9f plus byte 1 into long stores 3. Each case should run with _allowNull both on and off, and the type should be checked once via reflection to confirm the attributes apply.